Guild dungeons, guild-war strongholds, tasks and trials now read their settings from data tables. Those tables are not loaded when the game loads its other reference data. Lookups by ID therefore find nothing, and the screens built on them get empty rows: dungeon names and levels, stronghold names, icons and map positions, trial difficulties and rewards. These tables should be loaded at startup with every other reference table, so their rows are ready before any of these features asks for them.

The RefDataMgr loading coroutine calls Load with a table name and the static dictionary to fill, once per reference table. The calls run in alphabetical order, with a yield return null between batches so loading is spread over frames. Nothing loads the GuildDungeon, GuildDungeonLevel, GuildStrongHold, Task or Trial tables. Their static dictionaries stay empty, and every GetRef on them returns null. For example, StrongHoldInfo.SetData would keep a null strongHold, GuildDungeonInfo.SetData would keep a null dungeonData, and RefTrial.GetRef would never find a trial type.

The fix follows the existing pattern: add one Load call per table inside the coroutine. I place each call in the current batches, at its alphabetical spot except RefTask, which goes just after RefTDMine, rather than adding a new batch or a new yield. That keeps the list easy to scan, and each frame's work only grows a little. These rows are looked up by ID later at runtime, not while loading, so load order between them should not matter. RefGuildDungeon still goes before RefGuildDungeonLevel, and RefGuildStrongHold before RefGuildStrongHoldQuality. Two things still need a look. First, the data files under these exact names must ship with the build, since Load probably fails or logs if a file is missing. Second, RefTask must exist with a static task dictionary.

A test should run the full load and then check each of the five dictionaries. Each should be non-empty, and GetRef for a known ID should return a row with its fields filled, such as a non-empty NormalLevelIDList on a dungeon or LevelIDList on a trial. It should also check that the tables already loaded next to them still load.